The font metrics in the sign-rendering code use cryptic one-letter names. Font exposes A and D, and the layout code has a constant K built from them. Anyone reading the pos/voffset maths has to go and look up what these mean. Rename them to self-describing names so the placement formulas read clearly. Rendering output must not change.

GlyphData.Font keeps the per-font ascent and descent in fields called A and D. The summary comment even calls them "A, D and Bold". In the line-placement code, K is defined as GlyphData.Jp.A + GlyphData.Jp.D. Because the Jp descent is negative (-0.288), K is the jp ascent plus the jp descent. Tags uses K to compute voffset, and Model uses it to turn voffset back into y. The comment says the two are inverses, so they must keep agreeing. Nothing in the names tells a reader that K is a vertical span from the jp font metrics. That makes the voffset formula hard to check.

I'll rename the fields to Ascent and Descent and update the doc comment to match. I'll rename K to JpLineSpan so the name says it comes from the jp font only. Both Tags and Model must switch to the new name together. This is a pure rename, so the values and the arithmetic stay exactly as they are. Any other code reading Font.A, Font.D or K probably needs the same update, and the compiler will flag it. Feeding Tags' values back into Model should still give back X and Y unchanged.